Several end-to-end tests repeat the same four-line setup to start local AI servers (language model and speech-to-text) on free ports and point the shared local AI settings at them. The duplicated setup should live in one place on the shared test base, so tests stay short and consistent.

Today each test that needs the local AI servers does the same steps itself. It creates an RM_LocalAiSettings instance with ScriptableObject.CreateInstance, assigns llmPort and sttPort from two calls to Servers.Program.FreePort, calls backend.ServeLocalAi with serverHost and those ports, and then calls RM_LocalAiSettings.OverrideShared. That block appears in a fixture setup and in two speech-to-expression tests. Any change to how the servers are started would have to be made in every copy, and a copy could easily drift.

I'll move the block into a protected instance method on the base test class, next to the existing SignIn and agreement helpers. It has to be an instance method, not static, because it uses the per-test backend. Every call site then becomes a single call. The order stays the same: the servers are started before the shared settings are overridden, and the requested ports are the ones stored in settings. Nothing changes in behaviour, so I won't add a new test. The existing speech-to-expression tests, including the one that prepares again after a failed preparation, should still pass unchanged.